The filtering in our extended binding list loses or hides data in several situations. If I set a filter on an empty list and then clear it, the filter stays in force, and items added afterwards are not shown properly. Calling RefreshFilter on an unfiltered list rebuilds it from stale data. Replacing an item by index while filtered is undone when the filter is removed. A filter that is refused on first use leaves the list empty. Removing or refreshing a filter should always show every current item, including replacements.

RemoveFilter only acts when m_Filter is set and UnfilteredList has items. On an empty list the filter text therefore survives a clear, which is probably what Filter = null goes through, and the list keeps behaving as filtered. The Count condition has no real purpose, so I drop it and let RemoveFilter act whenever a filter text is set. RefreshFilter has the opposite problem: it clears Items and rebuilds from UnfilteredList even when no filter is active, and UnfilteredList is then stale, so a freshly added item disappears. When IsFiltered is false it should return at once.

Indexed replacement goes through SetItem, which only touches the visible Items. Because RemoveFilter restores from UnfilteredList, the replacement is lost. I override SetItem so that, while filtered, it finds the old instance in UnfilteredList with IndexOf and puts the new item at that position before calling the base. If the old item is not found, only the visible list changes. I keep the mapping by instance rather than tracking positions, because the visible order and the unfiltered order differ.

For a refused first filter, m_Filter is assigned only after ApplyFilter succeeds. If ApplyFilter throws, m_Filter is still null, RemoveFilter has nothing to undo, and the cleared list stays empty. I assign m_Filter before ClearItems so that recovery can restore the items. This means IsFiltered is now true during a first ApplyFilter, and I still need to check that nothing in ApplyFilter depends on it being false. The catch that resumes binding should also cope with m_BindingSource being null. Tests should cover three cases: a filter set and cleared on an empty list, then an add and RefreshFilter; a replacement made while filtered surviving RemoveFilter in the original order; and a refused first filter leaving all items in place.